The private helper that picks the next archery target is named like a getter, but it returns nothing. It reassigns the current target and tells the participant's client to focus it. The name should say that it changes state and messages the client, so readers of the hit handling aren't misled.

GetNextTarget returns void. It asks BelroTo.Lobby.ArcheryAreaController.GetRandomTarget for a target other than the current entity, assigns that to CurrentTarget, and sends ObjectivesNetworkMessages.FocusObject to Participant with the new id. A "Get" prefix suggests a side-effect-free lookup that returns something. This method does the opposite: it mutates state and does network I/O. The hit path, which bumps ShotsHit and ShotsFired before calling it, reads as if a value were fetched and discarded. I'm renaming it to FocusNextTarget because the client focus message is the part a caller cares about.

I don't want to split it into a pure getter plus a separate send. The only call site always does both together, so one well-named method is enough. It's private, so I only need to update the call in the hit handler. The comment there about keeping the same target after a miss stays accurate. I'll still search the project for other references to be sure. Behavior doesn't change, so a successful compile is enough and no new test is needed.